The starts statistic broken down by discipline does not work. Its query counts starters and teams per contest by referring to a table the query never selects from, so this view of the statistic fails instead of showing per-discipline totals. It should list correct starter and team counts for each discipline.

In the discipline mode, the SQL built in StartsStatistic selects from V_CS_CONTESTS. Its two correlated subqueries count rows in CS_STARTS and CS_TEAMS, but they match on CS_CONTESTS.CON_ID. CS_CONTESTS is not in that FROM clause, so the outer reference cannot resolve. The database probably rejects the query as an unknown column, or, depending on the engine, it binds to something other than the current contest row. Either way, TStarter and TMannschaften are not per-contest counts.

I could join CS_CONTESTS into the inner select, but the view already supplies the contest key, so correlating on V_CS_CONTESTS.CON_ID is the smallest correct fix. This assumes the view exposes CON_ID, which I should confirm. A contest with no starts or teams should give 0 through count(*). The outer GetStarts aggregation is left alone. A test should run this mode against a fixture and check each discipline's starter and team totals, including a contest that has no teams.